The client image arrays for the checkbox are built under one condition and registered under a separate check on Enabled. When the two disagree, the page can get a registered block with no array assignments, so the image swapping breaks. Registration should happen only when the arrays are actually filled.

Right now the statements that fill checkBTS_DownImages (and probably its sibling arrays) sit inside one conditional block. The call to block.Register sits after that block's closing brace, guarded by its own `if (this.Enabled)`. So two conditions decide whether the script exists, and they can drift apart. If the enclosing condition is false but Enabled is true, Register runs on a block with none of the assignments. That probably claims the block's key with an empty or partial script. A later, properly filled registration from another box would then be ignored. I still need to check what the enclosing condition is and where block is declared.

I'll move the Register call inside the block that fills the arrays, keeping the comment about not letting a disabled box take the key. Then registration happens only when the arrays are filled. I'm not adding another guard, because a second copy of the condition is exactly what can drift. A test should put a disabled box and an enabled box on one page, in both orders. It should check that the registered script contains the three down-image assignments and appears once.